The payment implementations disagree on pay status names: each uses its own spellings for paid, refunded, cancelled and failed, and some names are in Chinese. The pay-coupon package should use the single shared status set the others are moving to. It should also report its own package type rather than the generic coupon type, so callers can tell them apart.

Today this coupon package's stub operations set PayStatus.PaySucceed, RefundSucceed, CancelSucceed and, on reset, Unknown. Its constructor passes PaymentPackageType.Coupon. The sibling implementations (deposit, customer points, unified payment) are moving from CancelSucceed, Cancel, PayFail, PayIng and 已支付/用户取消/未知 to one vocabulary: Paying, Paid, Canceled, Timeout, Error. This file has to follow, or it keeps the old members and drifts from the others. I map success states to Paid, Refunded and Canceled. For reset there is no Unknown in the shared set as the siblings use it; the unified payment maps 未知 to Error, so I do the same. Still, Error as a reset value is worth a second look against how callers read it.

The package type moves to PeltaLinPayCoupon. I still need to check code that switches on PaymentPackageType.Coupon, because it will stop matching this package. A test should pin down the package type and the status after DoPay, DoRefund, Cancel and ResetPayStatus.